The options screen does not work against its form layout. The tab pages are named Patron, Desensitizer, Payment and CreditCard, so the Save and Load code for those tabs resolves to the tab controls rather than the settings. The email tab has no Bcc address field, so that setting cannot be viewed or saved. Typing a non-number into the AFI or server port boxes breaks Save. Cancel and Save should both end with one return to the card screen. Operators need every tab to load and save reliably.

Inside frmOptions, SaveTab3_Patron writes through bare names: Patron.Options.CanEnterID, Patron.Options.ShowNames.FirstNameOnly, and so on. SaveTab12_Desensitizer and SaveTab13_Payment do the same with Desensitizer and Payment. The form's designer part declares TabPage fields called Patron, Desensitizer, Payment, CreditCard and CaseOpener. Inside the class, a bare name binds to the member before any module of the same name. So Patron.Options means a property of a TabPage, and that either fails to compile or points at the wrong thing.

The fix that fits the code is to qualify each of these settings references as Opt.Patron.Options, Opt.Desensitizer and Opt.Payment. The load side already reads Opt.Patron.Options.ShowName, and SaveTab16 writes through Opt.CaseOpener, so that is the convention to follow. Renaming the tab pages would also remove the clash. It would touch the designer and any code that refers to a tab by name, though, and the Opt prefix is already there to copy. The enum members used in the assignments need the same prefix, such as Opt.Patron.Options.PasswordTypes.Numeric and FineAllowedTypes.Limited. Otherwise they hit the same shadowing. The load code for Desensitizer, Payment and CreditCard needs the same treatment, and so does the Select Case over ShowNames. In SaveTab16_CaseOpener, I will also drop the With block in favor of explicit Opt.CaseOpener assignments, so every line reads the same way.

The email tab saves EmailUserName, EmailPassword and EmailTestDest, but has nothing for a Bcc address. I add a txtEmailBcc box to the layout. SaveTab8 writes Options.EmailBcc from it, and the matching load routine fills it from Opt.Options.EmailBcc. Options.EmailBcc is probably a new setting that also needs to be declared and persisted wherever the other email settings are stored, so I need to check that.

RFID_AFI_OtherCheckIn, RFID_AFI_OtherCheckOut and ServerPort are numeric, but they are assigned straight from TextBox text. That relies on an implicit string-to-number conversion, which throws on text like "abc" or an empty box. Wrapping each in Val() makes the conversion explicit and total. An empty or non-numeric box becomes 0, and "12abc" becomes 12. That is a quiet change of value rather than an error, so the behavior for these three fields should be clear to whoever reads the saved settings.

The Cancel button and the end of the Save routine both call GotoFormCard directly. FrmOptions_Closing is meant to run GotoFormCard as well, so a direct call followed by a later close probably returns to the card twice. Or the direct call bypasses the normal close path. Both paths should instead call Me.Close() and let FrmOptions_Closing do the return once. On Save, the ordering still matters. GotoFormCard applies the cursor visibility from DisplayMouse, and because Closing runs after Save, GotoFormCard sees the value just chosen. I need to confirm that FrmOptions_Closing actually calls GotoFormCard and is wired to the FormClosing event. If it is not, Cancel would stop returning to the card at all.

Tests should cover several things. Saving the Patron tab with each radio combination should set Opt.Patron.Options, including ShowName falling to None when display name is off, and FullName when neither name radio is checked. A Bcc value should survive a save and reload. Non-numeric AFI and port text should save as 0 without an exception. Cancel and Save should each trigger exactly one GotoFormCard, with the cursor state after Save matching the DisplayMouse value selected.